The billing tests leave generated PDFs behind in the user's Documents folder. Only one test cleans up its own file, and only after its assertion passes, so a failure or any other test that prints leaves stray files. Every PDF the test run creates for this branch should be removed when each test finishes, whether the test passed or failed.

Right now the quotation test builds the path to Documents plus the quote number plus " JUAN PEREZ.pdf", asserts the file exists, and then deletes it inline. If that assertion, or anything before it, throws, the file stays behind. Other tests that produce documents probably leave theirs with no cleanup at all. Dispose already runs after every test: it closes open forms and the connection, so it is the natural place for teardown that has to happen regardless of the outcome.

I'll have Dispose delete every file in MyDocuments that matches the branch prefix `suc` followed by "-*.pdf". I'm relying on the generated names starting with `suc` and a dash, which probably matches how the quote numbers are formatted, but I still need to confirm that. Scoping the pattern by `suc` keeps it from touching unrelated PDFs in the folder. It also runs after the forms are disposed, so no handle should still be holding a file open. The quotation test then keeps only its existence assertion and drops the inline delete. Once this is in, a test run should leave no matching PDFs in Documents.